The Parse and TryParse methods of the four-component vector types each name their locals in a different way. Some use values or arr or array for the extracted strings, and the TryParse result flags and out values go by b0/v0 or x/_x. This makes it hard to compare the types or fix them together. I want one naming scheme across them all, with no change in behavior.

In bool4, Parse and TryParse store the result of PrimitivesUtility.ExtractElements in a local called values. TryParse then runs four bool.TryParse calls into b0..b3 with outs v0..v3, checks all four with &&, and builds the vector or resets val to all false. Other four-component types have the same shape under different names: long4 uses arr with x/_x, and uint4 uses array. Nothing is wrong in how these behave. The inconsistency just makes the siblings look more different than they are. I'll call the extracted strings elements. In TryParse, the out values become x, y, z, w to match the struct's components, and the success flags become parsedX through parsedW. This keeps the x/_x style from looking like a bool flag beside an underscored value.

This has to be a pure rename. The null check on elements stays. All four TryParse calls still run before the check, so every out is assigned. A failure still resets val to all false and never leaves a partial result. The existing comments still apply as written. I'll do the same rename in long4, ushort4, uint4 and the rest of the family. Behavior does not change, so existing tests should pass as they are. A useful test pins bool4.TryParse down in three cases: a valid string gives the matching vector, a single bad component gives false with an all-false vector, and text that ExtractElements rejects gives false.